Files whose names are not all upper case do not open reliably. Data files are loaded under upper-cased names: a graph file's list of linked .trw files, a file picked in the data folder tree, and the info lookup for a data file all upper-case the whole name. On a case-sensitive file system, "Boiler.trw" is then sought as "BOILER.TRW" and is not found. Separately, a graph file's saved zoom opens one sample early: a view saved from 8:01 shows from 8:00. Files should open under their names as given, and saved zooms should start where they were saved.

I start with the graph file loader. After it splits off the data-set path, it upper-cases the whole string of file names. It does this so that finding ".TRW" in each entry, which splits the file name from its trailing channel list, works whatever the case. That search is the only thing that needs the upper case, but the upper-cased names are also the ones used to open the .trw files. On a case-sensitive file system, a graph that links "Boiler.trw" therefore asks for "BOILER.TRW" and fails.

Preferences.GetDataFileInfo and the data folder tree make the same mistake. GetDataFileInfo overwrites Filename with its upper-cased form so that its extension tests match ".dlf" and ".DLF" alike. It then passes that same upper-cased string to GetDataFileInfoDLF, TRW, GPW, SMT and DTA. The tree handler sets pathFromFile to pathOld.ToUpper(), and its comment says this suits the case-insensitive Windows file system. That reasoning no longer holds once files live elsewhere.

The fix in each place is to upper-case only a copy for the comparison and keep the real name for opening. In the graph loader I stop upper-casing StrFileNames and apply ToUpper only inside the IndexOf(".TRW") test. Upper-casing changes no lengths, so the offset fp still points at the same place in the original entry, and the Substring calls stay correct. The existing edge case stays as it is: with no ".TRW", IndexOf gives -1 and fp is 3. In GetDataFileInfo I keep a local Upper for the extension checks and pass Filename through unchanged. A name shorter than four characters still throws inside the try and returns false. In the tree handler I take pathOld as given, since the name tests after it already upper-case their own copies. I considered searching the directory for a case-insensitive match instead. That adds file system work and hides the real problem, so I rule it out.

The zoom problem is separate. gpwZoomStartPos is the saved start minus the first logger's start time, in seconds, divided by SampleRate. That counts samples from zero, so the second sample is 1. The graph's ZoomHorScrollPos is 1-based, so assigning the value directly starts the view one sample early. I add one when assigning it and update the comment's example: a start of 60 becomes 61. The condition around it stays unchanged: the zoom applies only when the start is after the first sample and covers more than one point. ZoomPointsToGraph keeps its count.

For tests, the existing graph test switches to "Boiler.trw" and a graph file listing "Boiler.trw1", so a round trip through upper-casing would fail. For a view from 8:01 to 8:03 over readings starting at 8:00 at a rate of 60, it expects ZoomHorScrollPos of 2 and ZoomPointsToGraph of 3. A new test writes "Cellar.smt" and expects GetDataFileInfo to succeed and report "Cellar" as the graph title.

While I'm in the tests I also want to pin down engineering values, not just raw codes. For the SMT temperature case, 25, -40, 85 and 0 C should come out. A further test loads an SMT and a TRW file with the user prompt refused. It checks that the SMT channel is shown with values 25, 85 and -40, and that the TRW logger has type 201 with a reading of 1. Whether those conversions already hold, or the equation handling for these logger types needs work elsewhere, still needs a look. These tests will show it.